The port H direction setters build the packed direction mask by comparing each pin's direction enum against a bare literal 0. That hides what the test means: a reader has to know that 0 happens to be the input direction before the mask logic makes sense. The code should say plainly that a pin counts as 0 in the mask when it is set to input and as 1 otherwise. The numbers sent to the hardware must stay exactly the same, and port H should read the same way as the other GPIO ports.

Each of the four port H direction setters, for DIR0 through DIR3, stores the new value in its field. When ioMode is nonzero, it then rebuilds PORTHDIRS from all four fields. Each field becomes one bit, DIR3 in bit 3 down to DIR0 in bit 0, through a test of the form "field == 0 ? 0 : 1". After that, SetPortHBitCfg is called with the pin number and Convert.ToInt32 of the field. That call runs whether or not ioMode is set.

The literal 0 works only because the input member of PORTDIRS has the underlying value 0. Nothing at the comparison says so. The field declarations elsewhere in the class have the same problem: they are initialised with "= 0", and their summary only says they start at "whatever PORTDIRS member has the value 0". I want the mask expressed in terms of the direction it actually tests, PORTDIRS.INPUT. A pin set to INPUT gives 0. Any other value gives 1. That is what the existing comment above the first setter already describes, and the comment stays correct once the comparison uses the name.

I keep the exact shape of the ternaries: equality with the input member yielding 0, and the same shifts and ORs. The other option is to cast each field to int and mask it, or to shift the raw enum values. That would change meaning for any enum value above 1. It would also mix two encodings: the packed mask uses a normalised 0/1 per pin, while the per-pin SetPortHBitCfg call receives the enum's raw number. I am not touching that second call. It should go on receiving the underlying value as it does now. Pulling the mask into a shared helper could shorten the four copies. I leave that alone so that port H matches how the other ports' setters are written.

The edge cases follow from the equality test. A value that is not a named PORTDIRS member, for example an int cast into the enum, still counts as 1 in the mask, as it does today. Assuming INPUT is 0, every pin configuration produces the same PORTHDIRS value as before. For example, DIR0 and DIR2 as OUTPUT with the others INPUT still gives 0b0101, which is 5. The guard on ioMode is untouched. Since nothing in this build appears to set ioMode, the mask path probably is not exercised at runtime right now, so this is mainly about clarity and future safety.

The same treatment belongs everywhere the direction enum is compared with 0. That means the port A setters using "!= 0", the port C and D setters using "== 0", and probably the remaining ports too. Those all need the same substitution. The field declarations for every port can also drop the explicit "= 0" initialisers and rely on default initialisation, which is INPUT. Their summary comment should then say that directly. I still need to check that PORTDIRS really defines INPUT with value 0. If it doesn't, the defaults and the old behaviour would diverge.

A test should pin down the mask for port H with ioMode nonzero. All four pins INPUT should give 0. All non-input should give 15. Mixed cases such as DIR0 and DIR2 OUTPUT should give 5. The test should also confirm that the packed value matches what the literal-zero version produced for every combination of the defined enum members. A second check should confirm that a freshly constructed instance reports INPUT for each port H direction, and that SetPortHBitCfg still receives the enum's raw integer for each pin.